When a Post item is reported as spam, the report does not carry the item's real raw MIME, even when Outlook stores it. The code decides on the transport header string, so Post items take the fallback path. The report should carry the stored MIME when it exists, so the message body comes through.

Right now I read PR_INTERNET_CONTENT through HrGetOneProp, copy the returned object array into a byte array, and call encoding.GetString on it. The decoded string is then thrown away. The check that follows tests `value`, which is the transport header string, and then puts it into pData.mimedata. So the raw content gets read and dropped. Whether we use "original MIME" hinges on the headers, not on the content. Post items often have no transport headers, so they always rebuild, and a Post item with headers would send only the headers as its MIME.

The fix is to keep the decoded bytes in a local string that starts as null. I test that string with IsNullOrEmpty, and then use it for mimedata and in the length log line. If the property is missing, the local stays null and the existing rebuild branch runs. I'll reword its comment to say it handles missing raw MIME. ASCII decoding may mangle non-ASCII bytes, but that was already the encoding in use. A test should report a Post-class item and assert that the Outbox message ends with its body after the header separator.